In the shop menu a player can preview a suit, but buying it does not yet work end to end. Buying should charge the price, record the suit as owned, make it the equipped suit, and keep that choice saved across sessions.

Right now the menu test taps a suit and checks only the preview: the Suit02 renderer is enabled, Suit01 is hidden, and `GD.gear.GetOldSuit()` still returns "suit001". That last check means previewing does not change the committed suit, which is right. But nothing ties the buy button to the purchase logic. The flow has to take money from `GD.nMoney`, add the item to `GD.buyedItems`, commit the suit so `GetOldSuit()` returns it, and write it to PlayerPrefs under "gearSuit" so it loads on the next start. Keeping preview and commit as separate steps, rather than committing on selection, means cancelling a preview still falls back cleanly to the old suit. The purchase code itself lives outside the test and still needs a look.

For the test, I add a buy tap at 740 560 right after the preview. Money goes from 1000 to 600, so the suit costs 400. The test then checks ownership, `GetOldSuit()`, and the "gearSuit" pref. Because the later chilli purchase runs after this, its expected balance drops from 850 to 450, which shows both purchases take from the same balance. I also assert that `avt_suit005` is not drawn at that point, so an unrelated suit avatar does not show up during the preview.